The parameter of `AdManager.AdSuccessStatistics` is named `adTypeStr`, but the method actually expects the name of an `ADSpot` value, which is parsed case-insensitively and also sent as the "ad_postion" field of the reward analytics event. The name misleads callers into passing an ad type. It should say that a spot name is wanted, and behaviour must stay the same.

Right now `AdSuccessStatistics(string adTypeStr)` clears the player's no-ad counter and may check the WatchAd mission. It then runs `Enum.Parse(typeof(ADSpot), adTypeStr, true)` and switches on the result to send per-spot events. Last, it sends `ad_click_reward` with the same string as "ad_postion". The string is a spot name, not a type. The neighbouring events even pass "x" as "ad_type", so the current name is actively confusing. The comment before the parse already warns that the string must be an ADSpot name and that Enum.Parse throws otherwise, but the parameter name contradicts it.

I'll rename the parameter to `adSpotName` and update the comment and both uses. I considered changing the signature to take an `ADSpot` directly, but that would touch every caller and change the parse-and-throw behaviour, which is more than this needs. A rename keeps all callers working as long as they pass the argument by position. Any caller that uses the named-argument form `adTypeStr:` would break at compile time, so that still needs a look across the project. No behaviour changes, so existing tests only need to still pass. A test could check that a lowercase spot name still reaches the right branch and that the reward event carries the name unchanged.